The trigger system still calls the Quartz scheduler as if its methods were synchronous. With the Task-returning scheduler API we now use, job registration, scheduler start and the shutdown metadata read no longer behave as intended. Registrations are fire-and-forget, so their failures go unseen. The metadata read does not even give us a job count to log. The plugin should again register its add-in, scheduler and workflow jobs reliably, start the scheduler with its 20-second delay, and log how many jobs ran when it stops. A job it schedules must actually fire.

Right now the plugin loops over the add-in view's identities, builds durable, recoverable job details, and passes each to `_scheduler.AddJob(jobDetail, true, true)`. It does the same with `StartDelayed(TimeSpan.FromSeconds(20))`, and at shutdown it reads `GetMetaData()`. On the current Quartz these all return tasks. Nothing waits for the `AddJob` and `StartDelayed` tasks, so an exception is lost and the surrounding try/catch never sees it. `GetMetaData()` hands back a task rather than metadata, so `NumberOfJobsExecuted` is not reachable. The same pattern runs through the job classes and the trigger data class, which I am updating alongside.

All of these callers are synchronous: plugin startup, shutdown, and overrides such as `GetState`. Making them async would spread through interfaces I don't want to touch in this step. So I block on each call with `.GetAwaiter().GetResult()`. I prefer that to `.Wait()` or `.Result` because it rethrows the original exception instead of an `AggregateException`. The existing catch around the start and its "Scheduler started successfully" log then keep their meaning. Blocking can deadlock under a synchronization context. The service host probably has none, but that still needs a look. I also still need to check whether the task from `StartDelayed` completes when the delayed start is scheduled or only after the 20 seconds.

A test should initialize the plugin against an in-memory scheduler under the name the service asks for. It should check the service is not yet initialized, schedule a job, and confirm through a job listener that the job executed without an exception.